The registration service carries leftover clutter that makes it harder to read. The organization-creation call serializes the request into a variable that nothing reads. Some local names are misspelled or vague, such as "jsonDeserealized" and "deserializedErorrResponse". The error path builds an empty list and then overwrites it straight away. The clutter should go and the names should read clearly, with no change to what callers receive.

In the create-organization method, a local `xa` serializes `createorganization` with System.Text.Json and is never used. It looks like a debugging leftover. `PostAsJsonAsync` already serializes the payload itself, so dropping `xa` costs nothing and saves one wasted serialization per call. The success path deserializes into `jsonDeserealized` and copies `id`, `success` and `adminpartyid` into a new `OrganizationCreationResponseDto`. I rename it `createdOrganization` and keep the copy as it is, so the returned object stays a fresh instance with the same three fields. Returning the deserialized object directly would be simpler, but that is a behaviour question and does not belong in a rename. In the error branch, `errorList` starts as `new List<OrganizationDto>()` and is then reassigned from a collection expression. I declare it once with the explicit type. The first registration number error still goes into `Description` through `FirstOrDefault()`, and the misspelled local becomes `deserializedErrorResponse`.

The same kind of cleanup applies elsewhere. The messages service has a throwaway customer list that is immediately reassigned. The language service builds a `languageCacheKey` that nothing reads. None of this should change behaviour. If `errors` or `registrationnumber` is null, the error branch still fails the same way as before. Existing tests should still pin that a successful response maps all three fields and that an error response yields `Success = false` with a single description taken from the first registration number error.